On the main screen, the Android back key gets only the activity's default behaviour. It never reaches the app's own back handling, so it cannot close an open menu, step back in a web view's history or leave the top screen. Once the app is started, back should go through the app's own back handling.

The main activity does not override OnBackPressed, so Android's default runs. That probably finishes the activity or pops the support fragment back stack, and it ignores the app's own back stack and any open menu or web view. The app already has IBackPressedUIThreadHandler in the Droid navigation infrastructure. I resolve it from Resolver.Instance and call OnBackPressed(true) on it. The meaning of the true argument still needs a check against the handler's contract.

The edge case is startup. Before Resolver.Instance.InitializedTask completes, the container is not ready and resolving would fail. In that window I fall back to base.OnBackPressed() and return. I don't await the task, because the back key has to respond right away. A test should pin down both paths: before initialization the default behaviour runs, and after it the handler is called once and base is not.